On devices whose locale writes decimals with commas, the ghost runners in the 100m race read their saved split times wrongly, so they move incorrectly instead of racing the track properly. Ghosts should read their splits the same way on every locale, and a test should cover this.

Fantasma splits its stored string on commas and runs float.Parse on each piece using the current culture. The values are written with periods. Under a culture like de-DE, a period is not the decimal separator, so every split comes out wrong and maxTime is wrong with it. Telling the data to use commas as decimals is not an option, because commas already separate the values. So parsing has to use the invariant culture no matter what the device locale is. The destroy check also matters here. Evaluate clamps to the curve's end value, which makes -306 the farthest a ghost ever reaches. A test for y < -310 can therefore never fire, and I am changing it to <= -306 so a finished ghost is removed.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests keep their culture. It then starts the 100m race and runs for 6. At that point it checks two things: that all four Fantasma clones still exist, and that each one sits between -200 and -80. That range is plausible progress for correctly parsed splits. Misparsed splits would probably put the ghosts far outside it or remove them.